Shader passes in the lights studio renderer are chosen by bare integer indices scattered across many files: 32 and 33 for the seed and jump pair passes, 5 for the field, 17 and 23 for emitters, 1 for lights, and 0, 3, 4 and 10 among the direct, sight and shadow cache draws. Nobody can tell which pass a call selects without opening the shader. If a pass is reordered or inserted, every call site silently draws the wrong pass. Each pass should be referenced by a readable name defined in one place, and the rendered output must stay exactly the same.

Today every Blit and every cmd.DrawMesh in this file hands the shader pass index over as a literal. The jump flood pair uses 32 for the seed pass and 33 for each jump iteration. The field build uses 5. Emitter patches use 23, and that 23 appears twice: once for sprite-textured patches and once for the white-texture patch path. Ordinary emitters go through Draw with 17, and lights draw their quad with pass 1. Nothing at the call site says which pass these numbers stand for. Only the Blit name strings hint at it, and the DrawMesh calls have no label at all.

The real trouble is that these indices depend on the order of passes in the studio shader and in the separate lifted material. The same index can mean different things depending on which material it is used with. In the other files, 0 means the occluder pass on d.material but the direct pass on d.lifted. Likewise 4 means the jump pass on the base material but the shadow cache pass on the lifted one. Comments such as "pass 10 of d.material" exist because the literals cannot explain themselves. Reordering the shader would mean hunting down every one of these numbers.

I'll give each pass a named constant on StudioIds, where the property IDs already live, so one file owns the mapping. Passes of the lifted material get their own LiftedPass prefix, because its indexing is separate. For this file that means PassSeedPair, PassJumpPair, PassField, PassEmitterPatch, PassEmitter and PassLight. They have to be int constants or static readonly ints carrying exactly the current values, so behaviour does not change. Looking each index up by pass name at runtime would also work, but it would need a Material in hand at init and would add a lookup path that can fail. A plain constant table keeps the change purely mechanical. I'm also not turning this into an enum, because Blit, Draw and DrawMesh all take int, and an enum would force casts at every call site.

The edge cases are mostly about getting the values right. 23 must map to a single PassEmitterPatch at both call sites. 4 must become PassJump in the seed path and LiftedPassShadowCache in the shadow cache path, never one shared constant. 0 splits into PassOccluder and LiftedPassDirect. 3 on the lifted material becomes LiftedPassSight, while 25 on the base material becomes PassSight. The separate single-seed chain with 3 and 4 needs distinct names, PassSeed and PassJump, from the pair variants at 32 and 33.

Beyond this file, the same substitution is needed wherever pass literals appear. That covers the shadow cache draw, the seed and jump chain, occluders, direct at 10 and 0, layer ids at 13, sight at 25 and 3, explore at 39, direct blend at 30, solids at 16, unlit at 18, and surfaces at 34 and 35. The stale comments that quote raw pass numbers should probably be reworded around the new names, or at least checked to make sure they still match. A cheap guard against future drift would be to compare each constant with Material.FindPass or the pass name on the real shader.

A test should load the studio shader and the lifted shader and assert that each named constant resolves to the expected pass name. For example, PassField should be the field pass and LiftedPassDirect should be the lifted direct pass. That way, reordering a shader fails loudly and does not quietly mis-render. Beyond that, rendering a reference scene before and after should produce identical output, since no index value changes.